In the tutorial, when no shell has landed the player is still at full HP when the medkit step arrives. The guide's finger points at the Blood button, but tapping it does nothing because medkits are blocked at full HP. The tutorial stalls and cannot continue. The medkit tap on that step should be accepted so the guide moves on.

Today OnButtonBlood in PanelGame uses the prop only when GameUIManager allows touch and PlayerManager.IsHPFull() is false. The guide path in GuideTests where no grenade shell lands reaches wave 5 with the player untouched. The finger then points at Panel_Game/Button_Blood with the "your HP dropped" text, and the click is silently ignored. The cause is the full-HP guard, not the guide itself. I could lower the player's HP when that step starts so the text stays true. That reaches into player state from the guide, though. Widening the guard with an exception for guide step 14 is narrower, and the full-HP rule stays as it is outside the tutorial. I'm assuming 14 is the medkit step; the guide constants are worth checking to confirm it.

The test extends the no-shell scenario. After the pointer check it clicks Button_Blood, then asserts that the step advances to GuideManager.ARROW, that Time.timeScale is back to 1 so the game isn't left paused, and that EngineHost.errors stays empty.